The ad-skip path for battle boxes has no test coverage. When no rewarded video is available, a player should still be able to skip a battle box by watching an ad, get its reward and have the box slot cleared. A made-up ad token must not open a box. This needs to be locked in so future changes cannot break either behaviour unnoticed.

The existing box tests cover unlocking and refusing a skip without enough coins, but not skipping through an ad. In the test environment no rewarded video is ever filled, so my understanding is that BoxEnter falls back to an interstitial, and when it ends it sends ADOPEN with the ad token. I'd rather drive that through the real UI than call server code directly. The test clicks the box under NormalBoxShow/BoxShow0, presses Unlock, waits, presses SkipAll and waits again. Then it checks that the opened item is "Coin", that the player's GoldCoin equals 8000 plus the amount shown in the Info text, and that blist[3].Cost is -1. I'm assuming 8000 is the starting balance and that index 3 is where this box sits, and both still need a check against the fixture.

The negative case matters just as much. I set blist[4].Cost to 100 and call showboxopen on the BoxOpen panel directly with ADOPEN and an invented token, "0#1". After waiting, the slot's cost must still be 100, which pins down that a token not issued by a real ad does not open anything. This needs no production code change, only the new test.